The student-records 学籍异动信息查询 screen (StudentRecords/StatusChangeReport.aspx, reached from the left menu under ma=11) needs to work end to end. Staff must be able to list students whose status changed, filtered by change type and by a change-date range. The list should show type, reason, document number, date, student, college, major and supervisor, plus a total count. The results must also print and export to CSV. The printed report has to show the date range on the left and the chosen change type on the right of its header. Today the report header can only show left and centre text.

The shared report renderer writes the title and then a one-row header table with two cells: the bean's header-left text and its header-centre text. The report bean stores headerLeftText and headerCenterText, and on the footer side it stores left, centre and right text. So a page that prints through doPrint.aspx can put something in the header's left or centre, but nothing right-aligned. The status-change print needs "异动日期:<from>-<to>" on the left and "异动类别:<type name>" on the right, with the centre left empty, and today there is nowhere to put that right-hand part.

I could fold the type into the centre text or add it to the left string. That would make this print look unlike the layout users expect, and it is a hack when the footer already has a left, centre and right split. It is cleaner to mirror the footer: add headerRightText to the bean with setHeaderRightText and getHeaderRightText, and have the renderer emit a third cell, right-aligned and passed through Enc like the other two. The status-change page can then set all three header parts. It sets an empty centre.

Every other report now renders a third header cell too. Since headerRightText starts as an empty string, those reports get an empty right-aligned cell, which should look the same as before. I still want to check any existing tests that match the header markup exactly, because their expected HTML now needs the extra cell.

On the query side, a student shows up only when both things hold: the student has a record in xj_xjyd, and the xj row has xjydbj marked '1'. A record with a change entry but no mark must not be listed. The filters narrow by ydm from TransferTypeList and by ydrq between txtRqb and txtRqe. A second query should keep the chosen type while adding dates. The type name comes from dm_xjyd. The date shows as yyyy/MM/dd. The college and major come from their code tables, and the supervisor name comes through dsbh. A student with no supervisor must still be listed, so those joins have to be outer joins.

The print has to reflect the last query, not all changes. After filtering by date, Linkbutton1 should redirect to doPrint.aspx?reportID=wjxstjReport. That report should contain only the student in range, with the header showing both the dates as typed and the type name. The lnkToExcel export should give an exportfile.aspx link to 学生学籍异动信息.csv under the temp upload folder.

The test should pin down several things. The menu link must exist. A type-only query must show "(共:2人)" and omit the unmarked student. It must check the full row cells for the student who has a supervisor, including the blank &nbsp; column and the supervisor name. A date-narrowed query must drop the count to one. The printed header must show left, empty centre and right. The print must include the right student and leave out the wrong one. The export link must appear as expected. The test should use far-future dates and an R1Y prefix for its own change type and students, and its finally block must delete those rows so other tests are not disturbed.